Exporting a table to a delimited text file produces broken output when a cell value contains the text qualifier, the delimiter or a line break. Such files cannot be read back or opened correctly. Each exported value should come out as one intact, unambiguous field.

Right now each field is written as dataRow.ItemArray[n].ToString(), wrapped in the qualifier c when c is not zero. Nothing inside the value is escaped. A qualifier character inside the value closes the field early. When there is no qualifier, a delimiter (value) or a carriage return or line feed inside the value splits the field or the record.

I am following the usual CSV convention. When a qualifier is set, I double every qualifier inside the value. When none is set, I put a value in double quotes only if it contains the delimiter, '\r' or '\n', and I double its quotes. I do not quote every value, because plain values should export exactly as they do today. With no qualifier, a value that has a quote but no delimiter or line break stays as it is.

The importer has to collapse a doubled qualifier back to one character, otherwise round trips gain characters. Its trimming of quotes at both ends still needs a look for values that start or end with a qualifier.

Tests should cover these cases:
- a value containing the qualifier
- a value containing the delimiter with no qualifier
- a value containing a line break
- a plain value, which must stay unchanged